The test helper for dropping files on a list box skips straight to the drop with the copy effect already granted. It never checks whether the list accepts files on drag-enter, so a list that refuses drags still passes. Drops in tests should follow a real drag.

Today Drop builds a DragEventArgs with Copy as both the allowed and the current effect and raises only OnDragDrop. That skips the drag-enter handler, where the list decides whether to accept the data. If that handler is missing, or sets the wrong effect, the tests would never notice. A user, though, would see the no-drop cursor and be unable to drop anything.

I'll make one DragEventArgs that allows All and starts with Effect None. I'll raise OnDragEnter with it and assert that the list set Effect to Copy. Then I'll reuse the same args for OnDragDrop inside Answering, so the drop sees what drag-enter decided. The alternative is to keep pre-filling Copy, but that would hide the very thing this should check. Every caller of Drop now also checks drag-enter. That probably matters most for the merge and split list boxes. I'll add a summary comment describing the helper.